The analytics helper that records real-money purchases is misspelled as "TrackMoneyTractions". That makes it hard to find and easy to mistype. It should be spelled "Transactions", and every caller should be updated. Purchase tracking must behave exactly as it does today.

In TransactionToAnalyticsManager, the purchase handler passes the purchase to GameAnalyticsManager.TrackMoneyTractions. It sends the currency symbol, the price times 100 cast to int, the item name and Id, "Shop", the receipt, and the "signature" value from the parsed receipt. Chartboost gets a separate call right after. The only problem is the typo in the static method's name. The body stays a plain forward to GameAnalytics.NewBusinessEventGooglePlay, and the parameters keep the same order and the same optional signature.

I'm renaming the method where it is declared, not adding a correctly spelled wrapper next to the old one. A single clean name is better than an alias that would keep the typo around. A static method that is renamed gives a compile error at every caller I miss, so the build itself checks the work. I still need to search the project, including any string or reflection lookups, for other places that use the old name. While I'm cleaning up, I'll also rename the misleading `olditem` locals in FriendScrollView to `friendItem`.

Nothing else should change. The receipt still has to be JSON with a signature key, and the amount is still truncated, not rounded. A test should check that a purchase still reaches GameAnalytics with the same arguments.